The reset helper in the quiz scenes is misspelled "ResetGasme", and the typo has spread to the retry handlers and to other scenes that call it. It should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

Question1 defines a public static method, ResetGasme. It gets the AdManager instance and hides the "DornetroAd" and "IMobileBannerAd" banners, and the Result_Failed/ButtonRetry click handler calls it. Question2 has its own copy with the same misspelled name, called the same way. Question3 has no copy and calls Question1.ResetGasme directly. The name is a plain typo. Leaving it means anyone searching for "ResetGame" misses these methods, and every new caller copies the mistake.

I'll rename both definitions and all three call sites. Because Question3 calls the method across classes, renaming Question1 alone would break the build. I'll also search the whole project for any other reference to ResetGasme, such as SendMessage strings or inspector-wired events, which the compiler would not catch. I'm not merging the duplicate in Question2 into one shared helper. That is a separate cleanup, and the goal here is a pure rename. A successful compile is the main check. A quick manual retry should still hide both banners and the failure panel.